Several local variables in the line converter have names that describe the wrong thing, which makes the code hard to read and easy to misuse. The out flags from the method and constructor header converters are called isPrototype and isMacro, but they really mean "stop processing this line" and "the line was commented out." The result of a name lookup is called originalName even though it holds the new name. An indexer flag is called isOperatorOverload. The two type-header flags have generic names. A va_arg search index is called antiInfiniteLoop. These names should say what the values actually hold, and behavior must stay exactly the same.

The method header branch passes two out bools to ConvertConstructorHeader and ConvertMethodHeader, and the caller branches on them. The first one returns after writing pending comments. The second jumps to finishWithSpecialCase. Calling these isPrototype and isMacro ties them to one cause each, but the caller only cares about the effect: skip the rest, or treat the line as commented out. I'll rename them skipRest and commentedOut at the call site. The inline "for a prototype" comment can stay, since a prototype is one case that sets the flag. The callee parameter names probably need the same rename to stay consistent, and I still need to check the header converters for that.

In three places, the enum, the method name and the type header, the result of NameConversion.TryGetNewName lands in a variable called originalName and then replaces the old identifier in the line. That is backwards. I'll call it newName everywhere so each ReplaceWord call reads as "old to new."

In the method header path, isOperatorOverload is set only when LineClassifier.IsIndexerOperator matches. It then keeps the general operator check from running and excludes indexers from the forced static modifier. isIndexer says what it is. The condition for adding static still reads as: an operator that is not an indexer, not indirection, and not a call operator.

For type headers, LineClassifier.ParseTypeHeader returns two flags. They feed AddTypeAccessModifier, CustomScope.Current.PushFrame, and the final class-to-struct swap for listed exceptions. The second flag reaches AddTypeAccessModifier, which fits a nested-type meaning. Together with the PushFrame argument order, that suggests isTemplateType for the first flag and isNestedType for the second. Before I settle on these names I should confirm them against ParseTypeHeader's parameter names and PushFrame's signature, so the names don't just swap one misleading label for another.

The va_arg loop uses antiInfiniteLoop as the position of each "va_arg" match. The search starts one past it, and the open paren and the replacement range are measured from it. Calling it vaArgIndex makes the position checks readable: the paren directly after va_arg, or one space later. The starting value of -1 and the +1 step stay as they are. Only the name changes.

These are plain renames of locals and out arguments, so the emitted C# should be identical. Other files get the same kind of cleanup: the Struct constructor parameters, StatementFinisher, the keepSealed/keepOverride pair in MethodHeaderDefinitionSupport, and MainPass's outputLineCount. I can't add a test for a name. The check that matters is the existing conversion tests passing with byte-identical output. I'd want at least one sample of each of these inputs:
- a prototype, so skipRest returns early;
- a macro-style header that gets commented out;
- a renamed enum, method and type;
- an indexer next to a conversion operator, to check the static rule;
- an exception-listed nested or template type;
- a line with two va_arg calls.